In the HorizontalPosition sample, after clicking 恢复 and then picking a position item, column 20 is brought into view but no longer reads "Column 20". The label text should be there every time a position item is shown, so the demo still makes sense after a reset.

Right now the constructor of HPForm writes "Column 20" into cell (0, 20) once. Show then only calls ShowColumn(0, 20, position) and updates Label1. The 恢复 item probably clears or resets the sheet, though I still need to check what it does. If it does, the text written at startup is gone, and later calls to Show scroll to a blank column. Because the text is written only once, any reset loses it for good.

I could re-write the text inside the 恢复 handler. But that ties the fix to one reset path. Moving the assignment into Show means every position item writes the text right before ShowColumn, whatever happened to the sheet before. Writing it again when it is already there does no harm. The trade-off is that the text no longer appears at startup, before any item is picked. That seems acceptable, since the column is off-screen until Show scrolls to it. I'll update the class summary to say each item writes the text, also after 恢复. The test should pick Right and check the viewport and Label1 as before. Then it should pick 恢复 and Center, and assert that cell (0, 20) reads "Column 20".